When a property value is the text "True" or "False", the property set receives it twice under the same name: once as a boolean, then again as a string. Boolean values should be added only once, as booleans. Other values should still be stored as numbers or strings.

Right now the parser compares strValue against "True" and "False" and calls oPropSet.Add with a boolean under strPropName. It does not stop there. The double.TryParse check always runs next. "True" and "False" do not parse as doubles, so the code falls into the string branch and calls Add a second time with the same name. What that duplicate does depends on how oPropSet handles repeated names. It might throw, overwrite the boolean with a string, or keep two entries. That still needs a look, but in every case it is wrong.

The smallest fix is to turn the numeric/string check into the final else of the existing if/else-if chain. That makes the three outcomes exclusive, and no extra flags or early returns are needed. The comparisons stay case-sensitive through CompareTo, so "true" in lowercase still falls through and is stored as a string, same as today. A test should check that "True" and "False" each produce one boolean entry, that "3.5" produces a double, and that "abc" produces a string.